The deck a player picks for a league or casual match can disagree with the deck the game actually checks and plays. The play gate treats the saved "default_deck" as a position among the decks for the current mode and league, but the default deck is read as an index into all of the player's decks. Once the player owns decks for other leagues or modes, the owned-cards, fuel and daily-limit gates can check one deck while another is used. Both should agree on a single meaning of the saved choice.

Today DeckSection's startup coroutine waits for the league, then filters GameManager.playerDecks by mode, league and, in casual mode, casual type. If the current default deck is not in that filtered list, it stores the first match's index in the full playerDecks list as "default_deck". GameManager.defaultDeck then reads that value as an index into playerDecks, falling back to index 0. The play gate, however, reads "default_deck" as a position in the filtered list. So when the league deck is, for example, third in playerDecks, the two readings point at different decks.

I'll make the filtered list the single meaning. The filter moves into a static DeckSection.Decks() so that defaultDeck and the coroutine share it. defaultDeck returns decks[index] when the index is within range and otherwise falls back to playerDecks[0]. In the coroutine, when there are decks and the stored position is at or past their count, it resets to 0. I'd rather do this than convert indices back and forth between the two lists, because every reader and writer then uses the same list. One catch is that Decks() dereferences playerLeagueData.currentLeague. defaultDeck therefore now needs league data, which is probably why the battle fixture has to set a Trial league before it touches the default deck. Other callers of defaultDeck still need a look. A negative stored value is not reset by the coroutine, but defaultDeck does not index with it.

The home test should put the league deck among decks of other leagues, such as Trial, Silver, the Bronze deck and then Trial. It should check that the unowned-card, fuel and daily-limit gates each stop play for that deck.